DrownCatapultZombie's wrapper code refers to native handles for its fields (weapons, weapons2, damaged) and for its methods, but the class never declares storage for them. The class therefore does not build, and none of its accessors or method wrappers can reach the native object. I want the class to hold its own handle for each native field and method it wraps, so the type compiles and every property and call resolves against the native class. The same gap shows up in several other zombie classes.

The class's accessors work straight on native memory. The comment on the weapons accessor says each access reads the field through its offset and caches nothing on the managed side. The method wrappers probably forward through a method-info handle in the same way. They cover Awake, CataUpdate, AnimShoot, SetWeapon(Vector2), DestoryWeapon2, AnimRelodeOver, BodyTakeDamage, FirstArmorBroken, FirstArmorTakeDamage, KillByCaltrop, SetCold, SetFreeze, Buttered and the constructor. The names they use, NativeFieldInfoPtr_* and NativeMethodInfoPtr_*, are not declared anywhere in DrownCatapultZombie, so the references dangle.

I'm declaring them as private static readonly IntPtr members on this class rather than reusing anything from CatapultZombie. The overrides need handles for this class's own method infos, not the base ones. Fields such as weapons2 and damaged exist only here. Making them static readonly means they are assigned once, probably in the class's static initializer, which I still need to check, and never changed afterwards. Each name must match its use site exactly, odd spellings included: DestoryWeapon2, AnimRelodeOver, and the type-encoded suffixes like _Public_Virtual_Void_Single_Int32_Boolean_0. If I fix a spelling, the lookup and the reference drift apart.

The same fix applies to UltimatePaperZombie, SuperGargantuar and UltimateSnowZombie, including UltimateSnowZombie's nested _AnimShoot3_d__12 state-machine struct. There are probably more classes to sweep. A test should load the type and confirm that each handle is non-zero after static initialization. It should also check that reading and writing weapons goes through to the native field, and that an override such as SetFreeze reaches the native method.